CPP discount lookups are keyed by the general `Preparation` enum. Callers therefore pass preparation values such as `Preparation.DiscountFixumSummary`, and `GetDiscountCPP` has to cast each discount row's `Id` to `Preparation` before comparing. Discount identifiers should have their own strongly typed identity, so that discount lookups stop depending on an unrelated enum and stay type-checked across all contract modules.

Today `GetDiscountCPP` takes a `Preparation` value and finds the matching `CPP_Discounts` row by casting `x.Id` to `Preparation`. The discount entries (triple and double product combination, the fixum summary, and fixum liability, home and building) live inside that broader `Preparation` enum. The discount IDs have nothing to do with preparations beyond sharing numbers, which is why the cast is needed. I want a dedicated `Discount` enum for the parameter, and the row's `Id` should already be of that type so the comparison `x.Id == discount` needs no cast. Casting inside the lambda would hide the coupling, not remove it.

Changing the parameter type breaks every caller. That means `UpdateDiscountsCPP` here plus the liability, home and building `UpdateCache` overrides, and the home one currently goes through `Constants.Preparation`. The DALNEVIO discount preprocessor compares `Id` against the integer literals 3 and 1. It probably needs `(int)x.Id` casts because its `Id` property is typed as the enum too. Any other remaining uses should still get a check. A test should confirm that each `Discount` member maps to the same numeric ID and coefficient as before.